The battle tests never play a card. The PvE test taps through to a stage, and the matched PvP test only waits for the result screen while the rounds run. Nothing checks that dragging a card from the hand onto an empty slot really moves it there. Both tests should drag cards in each round and check that the cards land in the slots and that the score grows.

The test driver already has Run, Find, Get and a Child lookup, and a "drag X to Y" command, so the tests can reach the battle UI. What is missing is one shared step that both the PvE and PvP tests can call in each prepare phase. The step asks the BattleProxy whether cards may be played, meaning SetCardState is Enum_DragTimeState.Normal. While that holds, it finds the first slot under CanReleaseCard/Grid whose scaleParent/itemParent has no children and drags a card onto it. The card comes from the hand slots Card0 to Card3 in turn, using played % 4. It returns how many cards were played, so a caller can poll until a round opens.

Each drag has to be checked. The dragged card's Transform should compare equal to null afterwards, which means it was destroyed and left the hand. A child with the card's name should appear under the slot's itemParent. After each drag I wait 0.5 s so the next card can fill the hand. Checking SetCardState again before every drag keeps the loop from acting after the phase closes.

The callers still need work. The PvE test loops over totalRoundNum and checks that the score rises each round. The PvP test polls PlayCards until the result screen appears. Whether the hierarchy paths used here hold across scenes still needs a check.